On the quest result screen, tapping to skip the card experience animation can make the rank-up effect play twice: once from the skip and again when the card display routine finishes. Tapping through further, into the bond step, can also let the still-running card routine pull the screen state back and start the rank-up effect again. The card routine is not stopped by the existing stop call. Skipping should leave the screen in a consistent state: the rank-up effect plays exactly once, and a later step is never undone by the card routine catching up.

DisplayCardData walks the card list with a 0.1 second wait per row, then waits 0.2 seconds, then waits on each member's IsAnimating. After that it sets CurrentDisplayStatus to CardExpDisplaying, shows _goTapScreen and, if rank_info.is_rankup, starts the rank-up controller. The skip path in OnOverlayTap runs the same rank-up steps itself, and its comment already admits the problem: once AnimationSkip stops the rows, the coroutine reaches the end and starts the rank-up effect a second time. In the CardExpDisplaying case, StopAllCoroutines is meant to halt the card coroutine. But the coroutine probably runs on the caller's MonoBehaviour, so that stop call does not reach it. The coroutine could then reset the state to CardExpDisplaying after the bond step has begun.

Moving the coroutine onto this object, or keeping a handle to it so it can be stopped, would need changes outside this class. So I'll have the coroutine guard itself. After each wait point (the per-row wait, the 0.2 second wait, and the member WaitWhile loop) it exits if CurrentDisplayStatus is already greater than CardExpDisplaying. This relies on the DisplayStatus enum being ordered by progression, which I should confirm.

For the double rank-up, the coroutine records whether the state already equals CardExpDisplaying when it reaches the end. If so, the skip path has already moved it there, and the coroutine skips the rank-up start. It still sets the state and shows _goTapScreen, which is harmless. I need to verify that the skip branch really sets the state to CardExpDisplaying; otherwise this flag never fires. The comments in OnOverlayTap should also be updated to describe the self-stopping behaviour rather than AnimationSkip or StopAllCoroutines doing the work.

Tests should cover three cases. A natural finish plays the rank-up once. A skip during the row loop or the member waits plays it exactly once. Tapping on into the bond step while the coroutine is mid-wait never moves the state back to CardExpDisplaying and never restarts the rank-up. A result without a rank-up should show no effect on any path.